The code that turns a Polyline and a PointCloud into glTF vertex arrays repeats the same Point3d-to-float projection twice. Keeping it duplicated makes the two paths easy to drift apart. Please make both share one conversion and keep the output exactly the same: x, y, z per point in order, as single-precision floats.

Right now GetVertices(Polyline) and GetVertices(PointCloud) each carry their own SelectMany lambda that casts a Point3d's X, Y and Z from double to float and flattens the result into a float[]. The lambdas are identical. The Mesh overload is the odd one out. Its vertices are already float points, so it needs no cast and I leave it as it is. I'll add one private static helper that takes IEnumerable<Point3d> and does the cast and flatten, then point both overloads at it. A Polyline is a list of Point3d, so it can be passed straight in. GetPoints() returns a Point3d array, which also satisfies IEnumerable, so no conversion is needed. That means importing System.Collections.Generic.

I don't fold the Mesh overload into the helper, because converting its points to Point3d first would cost a pointless allocation. Behaviour must not change: an empty polyline or cloud still yields an empty array, and the order stays x, y, z per point. A test should check that output for a small polyline and a small point cloud, including the float rounding of large coordinates.